Every call to SetActivityNotification passes a bare 1 as its second argument. A reader cannot tell from the call site what that number means or what other values would do, and any mistyped number still compiles. The call sites should say in words which kind of activity notification they are raising, so the intent is clear and invalid values are rejected by the compiler. The text and timing of every notification the user sees must stay exactly as they are now.

Right now SetActivityNotification takes a message plus an integer, and every caller I can find passes 1. That holds for clearing the text with an empty string, for prompts such as "Click the Model-Class image point" and "Click the start direction", and for progress text like the training-image and packaging counters. Callers in the Windows namespace reach it through MainWindow.Object. The integer is a magic number. Judging by how it is used, 1 probably selects a short-duration display, but nothing at the call site says so, and the parameter accepts any int.

I will add an ActivityType enum nested in MainWindow with a ShortDuration member, and change the parameter type to it. Adding named int constants would be lighter, but the parameter would still accept any int. An enum makes the meaning show at the call site and stops arbitrary numbers from compiling. Because the enum is nested, code inside MainWindow can write ActivityType.ShortDuration, while the Windows classes need the qualified MainWindow.ActivityType.ShortDuration. I still need to check what SetActivityNotification does with the value internally, any comparisons or switches on it, and whether any caller passes something other than 1. ShortDuration must map to whatever 1 currently selects, so behaviour does not change.

The type change means every caller has to be updated together, across all the partial files and the windows, or the build fails. The compiler will find any call I miss. A test should confirm that ShortDuration produces the same display behaviour 1 did. It should also confirm that an empty message still clears the notification.